The notary event screen that chooses which pages get the stamp and the signature no longer builds. Its code uses old spellings of the page-location values (allPages, firstLastPage, otherPages and so on), while other screens use yet other spellings for the same choices. It also calls the page-number validator in a way that no longer matches the helper in the business layer. I want this screen to build again, use the same page-location names as the other screens and the profile settings, and keep its current behaviour: the radio buttons, the page list box and the viewer preview.

Today this view reads the profile's StampImage.PageSigningType and SignatureImage.PageSigningType and switches on SignatureLocationType to check the matching radio button and fill or clear the page text box. It maps the checked stamp radio back to a (type, text) pair, and it drives the PDF viewer's SetStampsVisibilityOnPages and SetSignaturesVisibilityOnPages when a radio changes. Every one of those places names the enum members in lower camel case: allPages, firstLastPage, firstPage, lastPage, otherPages. The other screens that touch the same enum use different spellings again, such as InAllDocPages, All, FirstPageAndLast, SpecificPages and First. Since one enum can only have one set of member names, most of these references cannot compile. The enum is being settled on AllPages, FirstAndLastPages, FirstPage, LastPage and SelectedPages, and this file has to follow.

I am renaming the members where they are used and not adding aliases to the enum. Aliases would keep five spellings alive for one concept, and the settings view compares PageSigningType against these members directly. Doubled names would make those comparisons easy to get wrong. The values are also stored on profiles and cast to int for PageSigningTypeP. So the renaming must keep each member's numeric value. I still need to check that in the enum itself, because a reorder would silently remap saved profiles.

The page-list validation has the same kind of drift. Both pages handlers call Helpers.ValidatePagesText with an out argument. The helper I mean is the one in BL, and it takes the list by ref, so I am qualifying the call as BL.Helpers and passing ref. The bare name Helpers is probably ambiguous or points at a UI helper class now, given that other views are dropping their NotaryArchiveUI.HelperClasses import. Qualifying the call makes the target explicit. Passing by ref means the list must be assigned before the call. The signature handler already declares pagesNumArr as a new List<int>(), but I still need to check that the stamp handler does the same. The using for Common.EventUiAutomationPeer looks unused here, so it goes.

The behaviour has to stay exactly as it is. The order of checks in the stamp mapping stays the same: first page, last page, selected pages, all pages, first and last. The fallback with nothing checked is still all pages with an empty string. Selected-pages text is still returned untrimmed from that mapping but trimmed of spaces only before validation and before it goes into SelectedPagesText. Tabs and newlines still reach the validator as typed. A blank or invalid list still shows the Hebrew message, unchecks the radio and leaves the box editable. The comment that mentions "otherPages" now describes SelectedPages. I may reword it, but the behaviour it describes does not change.

Beyond this file, everything that names SignatureLocationType members has to move to the same names: the PDF viewer's switches, the other notary services view and the profile settings view. The viewer's selected-pages branch calls ValidatePagesText too and needs the same ref and BL qualification. I will build the whole solution rather than trust a search, because a missed old name shows up as a compile error.

A test should pin down the round trip for each of the five values. Loading a profile with that PageSigningType checks the expected stamp and signature radio. The stamp mapping then returns the same value, with PageNumbers carried through only for SelectedPages. It should also cover the fallback to AllPages when nothing is checked, and the rejection path for a blank or out-of-range page list against TotalPages. Finally, it should confirm that the stored integer of each enum value is unchanged, so existing profiles still load into the right choice.